The login test signs Alice in through a single helper call, so it never checks what the login screen does while the password is still empty. The test should walk the password step and confirm that sign-in stays unavailable until a password is typed.

Right now the test calls client.LogIn("alice", "alice123"), waits for LoginState to reach Logged, and checks the nickname. The helper hides the password step, so nothing covers how the form behaves while it sits in EnteringPassword. If the sign-in button were enabled with an empty password box, this test would still pass. The token test elsewhere now checks the same thing for its OK button, and I want the login path held to that rule too.

I'll replace the helper with client.Connect("alice") and wait until LoginState becomes EnteringPassword. Then I'll reach uxButtonPasswordOk through Client.Field and assert that it is disabled. After that the test sets uxUserPassword to "alice123" and calls PerformClick. The wait for Logged and the nickname assertion stay as they are. One thing to confirm: the button must enable itself when the text changes, not only when the box loses focus. Otherwise PerformClick could do nothing, so that wiring probably needs a look in LoginControl.